Two comments in the ticketing application code carry issue-tracker references: "TIC-256" on the detailed-order check during cancelation sorting, and "TIC-217" in a method summary. These IDs mean nothing to readers of the code and go stale. The comments should read cleanly without them. Behaviour must not change.

Right now the condition that calls IsDetailedOrder(cancelationOrder) has a trailing "// TIC-256" comment. The XML summary for the method that gets the list of results matching an order entry begins with "TIC-217:". Neither tag explains anything. The actual explanation is already in the surrounding text. The note above the if says OrderEntries must really be a List for the cast, and that sorting reorders cancelationOrder in place. The summary states plainly what the method returns. So I'll delete the ticket markers and leave the prose as it is. I won't reword or expand those comments, since they already say what matters.

This only touches comments. The cast to List<TicketHandlingOrderEntry>, the Sort(SortOrderEntry) call and the method body all stay the same, so no test needs to change. The one check is that the project still builds and the XML documentation output stays well-formed. Other TIC- references in the project are probably worth a quick search, but I'm limiting this change to these two.